When a second copy of the ad manager appears, for example after a scene reload, it destroys itself but then keeps initializing: it marks itself persistent and goes on to start the ad SDK. Duplicates should stop as soon as they are told to destroy themselves. Separately, the check that skips showing an ad compares `ADSeconds` against the wrong value, so the intended skip case does not apply.

In `Awake`, the singleton guard calls `Destroy(base.gameObject)` when `m_instance` is not this. Execution then falls through to `DontDestroyOnLoad` and the SDK start logic. `Destroy` is deferred until the end of the frame, so the doomed object still starts the SDK a second time and is briefly marked persistent. Returning right after the destroy is the smallest fix. It leaves the existing instance alone and does not need another branch around the rest of the method. The first-instance path is unchanged.

In the ad-show path, `ADTimer` and `Counter_AD` are reset first, and then the method returns early for premium users or a special `ADSeconds` value. That value is compared against 77, but the sentinel is meant to be 777. I still need to check where `ADSeconds` is set to make sure 777 is the value actually used there. A test should pin down two things: a duplicate instance does not start the SDK, and the early return happens at 777 but not at 77.